When the device reports a rotation angle that the current Option does not offer, the angle list on the video rotation control ends up with nothing selected. Calling Get then fails, because it tries to parse a missing selection, so saving any setting on that panel breaks. What is wanted: Get should still produce the 5-byte block, and with no angle picked it should send back the angle that was read, unchanged. Nothing should be silently lost or zeroed.

Right now Set reads the angle from bytes 3–4 into a local and selects it in comboBox_VideoRotation_RotationAngle with FindString. When the value is not among the items that ComboxAddItems built for this Option, FindString returns -1 and SelectedIndex stays unset. Get then calls ushort.Parse on SelectedItem.ToString(). With SelectedItem null, that throws after only the first three bytes have been added, so no array is returned. So one odd value from the device makes the whole panel unsaveable. I could force a default selection, such as index 0, but that would quietly change the device's angle to something the user never chose. I'd rather keep the angle Set read in a private field and write it back when nothing is selected. That round-trips the device state as it was.

Edge cases: if the user picks an item, the selection wins over the stored value. If Get runs before Set, the field is 0, the default for a ushort field. The doc comments on Set and Get need updating to describe the fallback. A test should give Set an angle missing from the list, then check that Get returns five bytes with that angle at offset 3. A second test should select a listed angle and check that it is the one encoded.